The progress messages from our long-running WCF call bookkeeping (setting state, storing results and return values, clearing them, waiting for the client to collect them) are all written to the catch-all "other" trace source. Nobody can switch on WCF tracing on its own without also getting unrelated noise, or silence the noise without losing these. The whole codebase is also moving its tracing levels to conventional names, and this code still uses the old ones. These messages should appear under WCF tracing at the normal informational level, with their wording unchanged.

The class keeps three dictionaries keyed by a communication Guid: states, results and returnValues. Every mutator writes a trace line while holding the relevant lock, except GetReturnValueAndClear on its miss path, which logs after releasing the returnValues lock. These are SetRunningState, SetResults, ClearResultAndStateAndReturnValue (one line per dictionary it clears), SetReturnValue and GetReturnValueAndClear, which logs on both the hit and the miss path. WaitForClientToGetResults logs before and after its polling loop. All of these go to KnownTracer.OtherTraceSource at TracingLevel.Info. That routing is the problem. Everything here concerns long-running WCF calls, yet it is lumped with whatever else uses the generic source, so enabling it for a WCF investigation floods the log.

The second driver is the project-wide rename of tracing levels. Elsewhere Info becomes Information and VERBOSE becomes Debug, in the inventory manager, element manager and boot daemon. Once the old member names are gone this file stops compiling. It has to be moved to Information anyway. I'm doing the trace-source move in the same pass because every line gets touched regardless.

I could keep OtherTraceSource and only rename the level, which is the minimal edit. But that leaves the filtering problem in place, and the code clearly belongs to a WCF concern. I also considered keeping Info as an obsolete alias of Information so untouched callers keep building. I'd rather not have two names for one level drifting around. The rename is mechanical and the compiler finds every stale use. So I'm switching every call in this class to KnownTracer.WCF with TracingLevel.Information. I need to check that KnownTracer has a WCF member and that the trace configuration defines a matching source and listener. If it doesn't, it has to be added, or these messages vanish silently instead of landing somewhere new.

The behaviour of the class must not move at all. The format strings and arguments stay identical, so anyone grepping logs for "SetRunningState" or "GetReturnValueAndClear" still finds them. The locking stays as it is, including the call to ClearResultAndStateAndReturnValue from inside the returnValues lock in GetReturnValueAndClear, which relies on lock reentrancy on the same thread. SetReturnValue still calls returnValue.ToString() before storing, so a null return value still throws there, as its comment warns. On the miss path, result is default(T) and is passed straight as a format argument, which is null for reference types; the logging call should already tolerate that. The polling loop keeps its 100 ms sleep and its timeout + 100 bound.

Beyond this file, every remaining use of Info and VERBOSE across the solution has to be converted, and I still need a look at any config or documentation that references trace levels or source names as strings. Operators who currently enable OtherTraceSource to see these WCF messages will lose them. The release notes or the default config should point them at the WCF source. It also still needs checking whether the numeric values behind the renamed levels are persisted or compared anywhere, since a reordering would quietly change filtering.

For tests, I want a logging sink that captures source and level. Driving SetRunningState, SetResults, SetReturnValue and GetReturnValueAndClear for one Guid should produce entries under the WCF source at the informational level, with the same message text as before. Nothing from this class should show up on the generic source. GetReturnValueAndClear should also still return the stored value once and default(T) afterwards, proving the clearing path is unchanged.